When the player's laser gun runs out of ammo, the beam stays switched on and keeps looking like it is firing, even though no more shots count. The beam should switch off as soon as a shot can no longer be paid for, and come back only when firing works again. Other guns and enemy-held lasers should behave as they do now.

Today sungBandan only touches the laser's LazeEffect inside the branch that actually fires. There it resets the damage and hit list on the child MotaVatThe and sets isActive to true. When banDanTuSung refuses the shot for the player, nothing runs, so isActive keeps whatever value it had, which is true from the last shot. Something else may clear it, such as releasing the button, and that still needs a look. Either way, this path never turns the beam off when ammo is gone.

My plan is to work out "can fire" once, as coDan, and for a laser assign isActive = coDan directly, so the beam follows whether a shot is possible. I do that write only when isDelayAttack is false. During the delay between shots the beam should keep its current state, and isActive should not flicker off. Non-player shooters skip the ammo check, so outside the delay coDan is always true for them and their behaviour stays the same. I also drop the now-redundant isActive = true inside the firing branch. A test should check that a player laser with zero ammo ends up inactive, that it comes back on once ammo is available, and that nothing changes while the delay is running.